The test files' comments carry labels like J46–J49, J10, J35 and J5 that point to an external numbering. That numbering means nothing to someone reading the tests. The comments and headers should describe what each test covers in plain words, with the labels gone, so the tests stand on their own.

The misc tests file opens with a header saying it covers credits, the "Fuck" driving game, the Restart scene and the debug tools, followed by "(J46-J49)". Each of its four facts, from CreditsCountTheZombiesRunOverAndSkipToTitle through DebugMenuSetsFoodAndLoadsCredits, has a bare "// J46"-style comment above it. Those bare comments say nothing the method names don't already say better. The labels only help someone who has the numbered list at hand, and they go stale if that list shifts. I'm deleting the per-test label lines and trimming the parenthetical from the header. The descriptive part of the header stays.

I'm also not swapping the labels for new prose. The test names already read as sentences, so extra wording would just duplicate them. The same cleanup goes into the road, combat, tutorial and close-encounter test files. Where a label carried meaning, I keep the words and drop only the number. For example, the CloseEncounter header keeps "zombie, hostage, put-down". Only comments change, so behaviour stays the same and no new tests are needed.